The comments in the workflow navigation code (the back, abort and task-selection handlers, and the helper that walks back past hidden tasks) name methods and properties that do not exist, such as bqq, bpe, bqk, bql, bye and byf. The code calls things like DisplayForm, ActivateTask, DestroyWorkflowPanel, FindFirstChildTask, NextTask and NextTaskTransition. A reader cannot match a comment to the call it explains, and one comment describes FindFirstChildTask's result wrongly. The comments should use the real identifiers and describe them correctly, so the navigation rules can be followed and maintained. Runtime behaviour must not change.

In this file the code itself reads fine, but most of the explanatory comments point at names that match nothing declared. The task-selection handler says selecting an option on a first task "runs bqq", that prevTaskMgr stays null and "bpe is called with null", and that "bpi runs" when the raising task is m_SelectedOption. The code right below calls DisplayForm, ActivateTask and UnloadCurrentTask. The back handler goes on the same way: "nc" for RecreateTaskPanel, "bxz" for PostCommand, "bqr(false)" for CheckCurrentTask(), "bye/byf/byg" for NextTask, NextTaskTransition and NextPanelAction, "bqk" for DestroyWorkflowPanel, "bpz" for IsOpenable, "bqh" for InitializeWorkflowPanel, "bpf" for FinishTask and "bqo" for FlushDisplayForm. Where these short names come from is unclear. In every case the code next to the comment settles which real member is meant.

So the fix is to rewrite each comment in terms of the identifier it sits next to, and to keep the rule it states. For the IsOpenable case I reword "fails bpz" into "is not IsOpenable" and "passes bpz" into "is IsOpenable", because the code reads a property there, not a check that passes or fails. The CheckCurrentTask comment should show the call with no arguments, since that is how it is called. I could also rename the code to match the comments, but the code names already describe what they do, so the comments should follow the code.

One comment is wrong, not just stale. It says the finder "returns the task before curTaskMgr". The call is FindFirstChildTask(curTaskMgr), and the name suggests a linked child, not a positional predecessor. I change it to "the task linked from curTaskMgr" and keep the point that null means the back press does nothing. I should still check FindFirstChildTask's body to be sure "linked from" is the right phrase. The abort handler comment says an abort with bzc set "goes on to bqn". I map that to DisplayForm, but I need to confirm DisplayForm really is what comes next there. bzc itself stays, because args.bzc is the real field name on the ct argument type. Renaming it in the comment would make the comment wrong.

Some comments look like names to fix but are not. The "bMovePrevious records that this happened" comment already uses a real local. m_SelectedOption, statusSchedular, primaryStageSchedular, isNextPreviousScheduled and ShouldAllTasksOpenable are also real. I keep the bounds as they stand: the taskCnt < 1 test for the first task, the tasks.Count == 3 condition for FinishTask, and tasks[tasks.Count - 2] as the fallback target. Only the words around them change.

The same stale names turn up in the neighbouring workflow files: bsf for Includes, bql in the pending-items walk, bya for AlwaysOpen, nb and nj for CreateTaskPanel and ResetTaskPanel. Some comments there also name NavigateToTask, OnAccept, BuildTaskList, UpdateWorkflowState and CancelWorkflow where the code uses ActivateTask, dlg_OnOK, GetPendingItems, DisplayForm and CancelWorkflowTask. Those need the same treatment so the terms match across the workflow. I should search the rest of the project for any remaining short names in comments.

Nothing executable changes, so there is no new behaviour for a test to cover. The existing navigation tests should still pass. A build confirms that no code was touched by mistake. A useful guard would be a check that comments in the workflow namespace name only identifiers that are actually declared, with bzc allowed because it is a real member.